The I7_70 Maestria revision-register helper looks up entries through ComparisonOperator.Equal, but the shared ComparisonOperator enum now calls its equality member Equals. The helper no longer builds against the current criteria API. It should compile again and match EC_No exactly as before.

Two methods in this helper build a CriteriaComparison on "EC_No" against idEcriture using ComparisonOperator.Equal. GetRegistreRevision takes FirstOrDefault of the result, relying on the one-row-per-entry rule. CheckLienEcritureRegistreRevision throws an ArgumentException if any row already exists. The operator enum has been renamed across the solution: Equal becomes Equals, the ordering members become GreaterThanOrEqualTo and LessThanOrEqualTo, and the other Maestria helpers and managers are being moved to these names. This file therefore needs the same rename. I am renaming only; there is no reason to add an alias or rework the lookup logic.

Both call sites must use Equals so the semantics stay an exact integer match. The rest of this I7_70 layer probably needs a look for leftover Equal, EqualNoCaseSensitive or old ordering names. A test should pin down two things: GetRegistreRevision returns the row for an existing EC_No and null otherwise, and CheckLienEcritureRegistreRevision still throws when a register already exists.